The private field behind AspenFeed.ProductionFeeds is called productionFeedMap, but it is a List, not a map, and it sits beside a real feedMap dictionary. The name misleads readers. The field should be named for what it is, with no change in behaviour.

Today the AspenFeed constructor registers each instance in feedMap by feed number. When isProductionFeed is true, it also appends the instance to productionFeedMap, which is a List<AspenFeed> created with capacity 5. ProductionFeeds returns productionFeedMap.ToArray(), so callers get a copy. The "Map" suffix suggests keyed lookup like feedMap, which is wrong and easy to misread. I'll rename the field to productionFeedList. That is a pure rename: the same type, initial capacity, add condition and ToArray copy.

The field is private static, so only this class refers to it. That means the declaration, the ProductionFeeds getter and the constructor's Add are the only places to change. The public ProductionFeeds signature stays the same, so callers are unaffected. A test only needs to confirm that ProductionFeeds still returns exactly the feeds built with isProductionFeed true, in the order they were registered.